The hook declarations under On.OTAPI all sit in one closed block. The Hooks class, its nested Tile class and the CreateHandler class can't be extended from a second source file, so the async BeginInvoke/EndInvoke delegate pairs for CreateHandler have to stay in this file with everything else. Also, one MessageBuffer hook still writes its reader type as a plain System.IO.BinaryReader. That name could resolve to the wrong thing if anything named System ever appears in an enclosing scope. The types should be splittable across files, and every external type reference should resolve unambiguously.

Right now Hooks, its nested Tile class and Tile's nested CreateHandler class are plain static classes, so every member has to live in this one declaration. CreateHandler holds an orig_/hook_ delegate pair and an event for each member of the OTAPI CreateHandler delegate type: Invoke, the constructor, BeginInvoke and EndInvoke. The BeginInvoke and EndInvoke events use HookEndpointManager with reflection lookups: GetMethod("BeginInvoke") with ITile, AsyncCallback and object, and GetMethod("EndInvoke") with the result argument. Their delegate types are declared right next to them.

I want to pull the orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke declarations out of this block so they can be kept in a separate part of the same types. The async pattern is the odd one out among these hooks. It is the only place that needs AsyncCallback and System.IAsyncResult in signatures, and probably the place most likely to be handled differently later. To split a nested static class across files in C#, every enclosing declaration has to be partial too. That means Hooks, Tile and CreateHandler all need the modifier, not just the innermost one. I'd rather not make them non-nested or move the hooks into a new class. Callers reach these as On.OTAPI.Hooks.Tile.CreateHandler.BeginInvoke and friends, and that path has to stay exactly as it is.

The events for BeginInvoke and EndInvoke, including their summaries and the Add/Remove calls, stay where they are. Only the delegate types move. This works because partial parts merge into one type, so hook_BeginInvoke and hook_EndInvoke still resolve from the event declarations. What else has to change is the other part: it must declare these four delegates inside partial classes with the same names, the same static modifier and the same nesting under namespace On.OTAPI. The signatures should be identical, with the @object parameter name and the [EditorBrowsable(Never)] attribute, though the events here only need the delegate names to resolve in order to compile. If accessibility or the static modifier disagree between parts, the compiler rejects it, so I need to check that part carefully.

Separately, orig_InvokeClientUUIDReceived and hook_InvokeClientUUIDReceived spell their reader as System.IO.BinaryReader without global::. The class comment already notes that nested names like NetMessage, NPC, Main, Tile and Item shadow the Terraria types of the same name. That is why almost every reference here is written global::Terraria.X. An unqualified System is exposed in the same way: if any hook class, or some future hook class, is named System anywhere along the lookup chain, this signature would bind to it. I'll qualify it as global::System.IO.BinaryReader to match the rest of the file. Other bare System. and AsyncCallback uses remain, for example in the BeginInvoke events' reflection arrays. They are probably worth a sweep, but they aren't required for this split.

Edge cases: making the classes partial changes nothing at runtime or in metadata, so existing subscribers keep working. Marking a type partial that has only one part is legal, so nothing breaks if the other part is temporarily empty. The ref on messageType and the by-ref parameters in InvokeGetData are untouched.

A test should check that the assembly compiles and that the full set of delegates is still present. It should reflect over On.OTAPI.Hooks.Tile.CreateHandler and assert that orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke exist as nested types with the expected parameter lists. It should also confirm that subscribing to and unsubscribing from the BeginInvoke and EndInvoke events still finds the target methods. For the reader change, it should assert that the parameter type of hook_InvokeClientUUIDReceived is System.IO.BinaryReader from the framework.